While an ADIF import is reading in the background, the user can switch to another logbook or edit the current one. When the read finishes, the import writes a merged list based on the entries from before the read. This can land in the wrong logbook or throw away changes made in the meantime. The import should notice that the logbook it started on has been swapped or closed and stop with a clear status message. If the same logbook was edited during the read, those edits should be kept, and the import should not bring in duplicates of entries added meanwhile.

Right now the import method copies Entries into `existing` on the UI thread, does the parsing in Task.Run, and after the await builds `combined` from `existing` plus the parsed entries, then hands that to Write. Nothing checks what happened during the await. If the user opened another log, `_store` now points to that log, and Write would put the old log's entries into it. If the user added, edited or deleted QSOs in the same log, those changes are silently undone, because `combined` is made from the old snapshot.

I'll capture `_store` next to the other snapshots. After the await I compare it by reference with `_store` and also check `_ready`. If either differs, I set a cancelled status and return without writing. In the same-store case I rebuild the merge from the live Entries. `existing` should still be used inside the worker for detecting duplicates, but entries added during the read won't be in it. So I filter the parsed entries again against the current LogStore.DuplicateKey set before concatenating. Tests should cover three things: switching stores mid-import writes nothing, an edit made during the read survives, and a QSO added during the read that also appears in the file is not imported twice.